Code that uses the workbench's document panels needs casts everywhere. The Mainframe casts DocumentPanels to INotifyCollectionChanged and the document container to a DevExpress LayoutGroup. The task manager casts its calendar view model to IDocumentPanel. If one of these types is wrong, the error only shows at runtime. The types should let callers add, find, focus and watch document panels with no casts.

Right now the Mainframe casts DalbetixWorkBenchService.DocumentPanels to INotifyCollectionChanged to subscribe to CollectionChanged. If the object does not implement that interface, the cast yields null and the subscription throws. It also casts this.documentContainer to DevExpress.Xpf.Docking.LayoutGroup three times: to walk Items, to Remove a matching item, and to add a new DocumentPanel. The task manager casts TaskManagerService.TaskCalendarViewModel to IDocumentPanel for IndexOf, Add and FocusedDocumentPanel. I could make the casts defensive with `as` and null checks, but that only hides a wrong contract. I'd rather have the declared types say what the code already assumes. The service should expose DocumentPanels as an observable collection of IDocumentPanel. The documentContainer field should be typed as LayoutGroup. The calendar view model property should be typed so it is an IDocumentPanel.

Those declarations live elsewhere and still need a look: the workbench service interface and its implementation, where documentContainer is declared, and TaskManagerService. The behaviour here stays as it is, including the remove loop that breaks right after Remove and the ClosingBehavior handling. Tests should check three things. Adding a panel to DocumentPanels creates a layout item. Removing it removes the item whose DataContext matches. Opening the calendar a second time focuses the existing tab and adds no duplicate.